In the content-removal handler, the local that holds the library entry being removed is named `del`. That name is terse and reads like a keyword or an abbreviation for "delete". The method is long. It looks up the entry, deletes its thumbnail, hands playback to another wallpaper, prunes the tray menu, drops the item from the view model and notifies the web view. Across all of that, a reader has to keep remembering what `del` refers to. I'd like the variable to have a clear, descriptive name so the method reads plainly. Nothing about its behaviour should change.

`RemoveContent_fn` looks up the first `WallpaperModel` in `Program.WallpaperVM.WallpaperItems` whose `AWPInfoFolderPath` equals the deleted path. It stores the result in `del` and returns early if nothing matches. From then on, `del` is used over and over. It supplies the thumbnail filename passed to `AdminOperation`. It is compared with `SingleMode.CurrentWallpaper`, and it is excluded in the lambda that chooses `nextWallpaper`, with `?? del` as the fallback. It is matched against tray menu item text, removed from the collection, and sent as `del.Title` in the `DELETEWALLPAPER` message after the one-second delay. The problem is readability only: `del` tells the reader very little in a method that does this much.

I plan to rename it to `deletedItem`, which fits the `deletedContentPath` parameter it comes from. I considered `removed` and `target`. `deletedItem` reads best next to the parameter name. This is a pure rename inside the method, so no other file is touched. The anonymous delegate parameters named `LibraryItem` stay as they are, because renaming them is outside this task. I'll also leave the lookup and selection logic exactly as written.

The risk is missing an occurrence, which would leave a stale `del` reference and break the build. The occurrence most easily missed is the one inside the `nextWallpaper` delegate. There, the lambda compares `LibraryItem != del`, and the expression around it also falls back to `del`. That lambda captures the local, so both uses must change together. The `del.Title` used after `await Task.Delay(1000)` is a captured use too, and it has to keep pointing at the same object, which a rename preserves. I'll also check that no other local or field named `deletedItem` is already in scope and would clash or be shadowed.

No behaviour changes, so no new test is needed. Any existing coverage of content removal should still pass unchanged. That coverage would check that the thumbnail is deleted, that the current wallpaper moves to another item when the playing one is removed, that the tray entry and list item disappear, and that the web view gets the removed title. A successful compile is the main check.